When discovery is stopped and started again quickly, the finder ends up with two search loops. Listeners get duplicate list updates and a second receive is armed on the shared broadcast client. After a restart, exactly one loop and one pending receive should remain.

Today StopDiscovering only clears _isRunning. If StartDiscovering runs while the old loop is still sleeping, the flag is true again when that loop wakes, so it keeps going. Meanwhile a new thread starts, and BeginReceive is called a second time on the same UdpClient, while the first receive may still be outstanding. I could make StopDiscovering join the old thread, but that would block for a whole sleep, which is at least BroadcastTimeout. Instead I'll remember the newest loop thread in _searchThread and have StartDataManagerSearch loop only while it is still that thread. That way an old loop exits at its next check. I'll also keep an _isReceiving flag under LockObject. A restart then skips BeginReceive if one is pending, and the callback clears the flag when it sees the finder stopped. The _dataManagers.Clear calls move under the lock too.

The test restarts right after the first report and waits 12 s. Its comment expects the new loop to report at once and twice after 10 s, plus one report from the old loop as it ends, so four in total. Afterwards the test sends a reply to 127.0.0.1 so the pending receive completes and the callback resets the flag. That keeps this state from reaching later tests.